The BeatMusic feature no longer builds. Two files in the same namespace each declare BeatMusicDanceMoveKind and BeatMusicDanceTargetRegion, so the compiler rejects them as duplicate types. Other code also uses enum members and namespaces that the current declarations and using directives do not supply. I want one definition of each BeatMusic move and phrase enum that holds every member the feature uses, plus clean imports, so the project compiles again. Existing values must keep their meaning. A default move kind must still be ClapHit, and the comment that explains this should be accurate.

Right now the enums file declares BeatMusicDanceMoveKind with ClapHit first and Fallback last. Next to the motion-profile record, a second BeatMusicDanceMoveKind is declared with Hold, StepSnap, Spin, MicroPause and others. BeatMusicDanceTargetRegion has the same problem: the enums file ends at Background, and the profile file has its own list with FullBody, Hands, Chest, Torso, Head and more. Two types with one name in one namespace is a hard error. Other code also appears to rely on members that neither copy has. Those include PoseCore and PoseLimb as peak sources, SingleTakeCinematic as a phrase strategy, and move kinds such as Jump, HipDrop and ChestDrop.

I will keep the enums file as the only home. I will delete the duplicate declarations from the profile file and append every missing member to the end of each enum. Appending matters because it leaves the underlying value of each existing member unchanged. That protects anything that stores or compares these enums as numbers. ClapHit stays first, so default still gives ClapHit. The doc comment currently says that is because Fallback is last, which is no longer the reason, so I will reword it to say ClapHit is first. The profile file's region list had Core and Arms. I still need to check that the merged region enum already has both, or add them. I will also remove the using directives that probably point at namespaces the project no longer resolves, both here and in the sibling BeatMusic files.

This is not the only change the build needs. Some callers pass extra arguments, for example the timing director and governor calls with a trailing false, and BeatMusicBeatMediaMatch with two extra values, so those signatures have to line up as well. A test should check that default(BeatMusicDanceMoveKind) equals ClapHit and that the values of the older members have not moved. The main check, though, is simply that the project builds.